The per-photo data folder beside each image is spelled two ways in the code: most places build paths with "photodata", while at least one place already uses "PhotoData". On ordinary Windows folders this goes unnoticed. On storage that treats case as significant, such as a case-sensitive directory or some network shares, the two spellings are two different folders. A photo's .dta file and its attached reference drawings can then be written to one folder and looked for in the other. Every part of the program should use the single spelling "PhotoData".

In the photo edit form, every path into the per-photo data folder is built by joining the image's directory, a literal "\photodata\", and a file name. That covers the .dta file read in the Load handler, the three reference drawing slots whose SankoPath entries are set from txtSanko1 to txtSanko3, the copy of a chosen drawing into the D-plus-seven-digit name, and the .dta rewrite on close. The folder-add form and the main form build the same kinds of paths the same way. The main form's move routine, though, already builds FZDPath with "\PhotoData\". So the project uses both spellings for what is meant to be one folder.

Windows usually matches names without regard to case, which is why this has worked. Where case matters, "photodata" and "PhotoData" are two directories. The edit form would then read and write the .dta in one of them, while the move logic checks for FZDPath in the other. Attachments moved with Sinr, Sinch and szrk could also fail to appear where the dta reader expects them. The fix is to settle on one spelling. I am choosing "PhotoData" because it is the form the move code already uses, and the folder is probably created under that name elsewhere. I still need to check how the folder is created before I rely on that.

The repeated concatenation suggests a shared helper or constant, so the folder name would live in one place. That would be the better long-term shape. Here I am keeping to a like-for-like literal change in each spot: the edit form, the folder-add form's PhotoDataRef and its two output opens, the main form's Key and two output opens, and the move routine's dta lookup and three attachment moves. This keeps the change easy to review and leaves every other part of each path untouched. That includes GetFileNameWithoutExtension for the .dta name, the "D" prefix with the "0000000" format and the upper-cased extension, and OpenMode.Output truncation. I still need to search the rest of the project, including any folder creation or deletion code, for further lowercase literals. One leftover would bring the split back.

There is an edge case with data that already exists. On case-sensitive storage, a folder made earlier under the lowercase name will no longer be found after this change. The edit form would then fall back to the path-derived and Exif values and write a fresh .dta into "PhotoData". On normal Windows volumes nothing changes in behaviour. I am not adding migration here, but it is worth noting for anyone who keeps photos on such a share. The nearby comments still say "photodata" in lowercase. They describe the folder, not the exact literal, so they are harmless, though tidying them would avoid confusion.

None of the file formats change. The line order of the .dta writer and reader in the edit form stays matched. The folder-add form still writes its header, the six classification fields, the marker and the kept tail. The photo-number parsing from characters 2 to 8 of the file name is untouched.

A test should run against a case-sensitive directory. It should open a photo in the edit form and confirm that the .dta is read from and written to "PhotoData". It should add a reference drawing and check that the copy, for example D0000003.JPG, lands in that same folder and that SankoPath points there. It should then move the photo through the main form. The .dta and any attachment named in it should arrive in the destination's "PhotoData", and no lowercase folder should be created anywhere.